When the colour picker opens on black, such as transparent black, the colour wheel's pointer ends up somewhere wrong instead of at the wheel's centre. Moving the brightness then misplaces it further. Black should sit at the centre, and it should stay there while brightness changes.

The pointer placement in ColorPickerController asks ColorWheelModel.color2Square for the square position of BaseColor, then scales that by half the holder size. For black there is no hue. The wheel conversion returns NaN coordinates, and those feed straight into the pointer's anchored position. The cleanest fix is in the controller, right after the conversion. When the brightness it reports is zero or below, I force the square position to zero, which is the centre. I could special-case hue inside color2Square instead, but other callers probably rely on its current output, and the centre is a display decision anyway. I gate on brightness rather than on NaN so the rule stays readable. Brightness is also what makes a colour black.

The test opens ColorPickerScreen on new Color32(0,0,0,0). It checks that BaseColor is kept as transparent black and that the pickerElement's anchoredPosition is Vector2.zero. Then it sets Brightness to 0.5 and checks that the pointer is still at zero, because the base colour stays black. Finally it presses cancelBtn to close the screen cleanly.